The wheel bonus wedge effect script is full of casts that add nothing. Every prefab spawned from an asset bundle is wrapped in an explicit GameObject cast around Instantiate. Every access to the tk2d text mesh's transform, renderer or game object first casts the mesh to Component. The casts make the effect code noisy and harder to read. Other scripts in the project are getting the same cleanup. I want this file to read like ordinary modern Unity code, with exactly the same behaviour: same positions, parenting, tweens, material swap and clear-list registration.

Right now WedgeEffectScript spawns several effects from the "main" bundle inside GetAssetFromBundle callbacks: the Winning_Wedge_01 and WedgeEffect highlights, the WinningTrailEffect trail and the WinningBurstEffect burst. Each one does (GameObject)UnityEngine.Object.Instantiate(prefab). The text-mesh code reads ((Component)this.textMesh).transform, .gameObject and .GetComponent<Renderer>() in several places: the material swap callback, the z push to -3, and the scale, move and shrink tweens in the text animation. None of these casts does anything at runtime. They are left over from an older API style.

The casts are redundant for two reasons. In current Unity, Instantiate has a generic overload, so passing a GameObject prefab returns a GameObject and the result needs no cast. textMesh is a tk2dTextMesh, which is a MonoBehaviour, so it already is a Component. Its transform, gameObject and GetComponent members resolve directly. Dropping the casts keeps the same calls on the same objects, so behaviour should not change.

One option is to replace the C-style casts with `as GameObject`. Some other scripts in the project use that pattern today. It would still be noise, and a bad result would surface later as a NullReferenceException instead of an InvalidCastException. Relying on the generic overload removes the conversion entirely. I'm using the same approach the sibling files are moving to, so the codebase ends up consistent: WheelGameEffectsController and StripChallengeDialog drop the C-style casts, and the sidebar controller drops `as GameObject`.

I need to check a few edge cases. The prefab parameter in every callback is already typed GameObject through GetAssetFromBundle<GameObject>, so overload resolution picks the generic Instantiate<T>(T original), and type inference gives GameObject. Resolution must not land on a non-generic overload that returns Object. If it did, the assignment to a GameObject local would fail to compile, and the build would tell me. For the text mesh, I need to be sure the field really is typed as a Component subclass and not an interface or plain object. Its use with Commit(), .text and the null check fits tk2dTextMesh, but I'll confirm the declaration. Within this file, the null check on textMesh and the "COLLECT" branching stay as they are.

Other files change alongside this one with the same kind of edit. In the wheel effects controller the (float)offset casts also go away, which assumes offset is already a float there. That is worth confirming rather than assuming. Any other remaining `(GameObject)Instantiate` or `(Component)` patterns elsewhere in the project could be swept in the same pass.

There is little to unit test because the change is meant to be behaviour-neutral. The main guarantee is that the project compiles cleanly with no new warnings. A quick play-through of the wheel bonus should confirm four things. First, the highlight and wedge effects spawn at the wedge's position and rotation and register with WheelGameEffectsCtrller's clear list. Second, the trail stays parented to the wedge. Third, the burst lands under the subview with its z offset. Fourth, the text mesh still gets its material, sits at z -3, and scales and shrinks as before, including the "COLLECT" case, which scales to 3.5 instead of 4 and does not move up.